Other tests now need the House environment to be loaded. Room windows belong to the House, so the window manager tests need it before they open any room. Right now the only way to get it is the hand-built setup inside the environment switch test: a disabled Core object, a SceneLoader set by reflection, an asset bundle service, and a fixed number of frames. That setup should live in one shared place so every test starts the House the same way.

The environment test currently builds a "Core" GameObject while it is inactive. It puts a SceneLoader on it and fills its private sceneNames with an empty list through reflection. It adds an AssetBundleService and an EnvironmentService, activates the object, and then runs exactly five frames. After that it checks that the current scene is House and that the service is ready. Copying this into the window manager tests would duplicate the reflection, and a fixed frame count is fragile. I'll move the setup into TestGame as a House() helper that returns the started EnvironmentService. It will use the existing Set helper for the private field, and instead of counting frames it will run frames until IsServiceReady becomes true, with a time limit. That makes the ready assertion in the test redundant, so I'll drop it along with the usings that are no longer needed.

The test no longer holds a core reference. To check that the core scene survives the switch, it will read service.gameObject.scene, which is the same object. The Tamatown load, the House unload and the scene count of two stay as they are. WindowManagerUITests will call House() when it creates the root. In SaveFileChoiceUITests, a room window would now pull in the House, so that test will switch to the Settings window, which has no scene of its own.